The NAT-probing code is hard to read. A local flag that is true when the first mapped address matches one of the host's own interface addresses is named `natted`, which says the opposite of what it means. Tuples are read through `Item1` and `Item2`, so the reader cannot tell which field holds what. I want these readability problems fixed, with NAT classification and the mapping-lifetime results unchanged, so the code reads correctly and is safe to maintain.

In the classification step, `natted` becomes true when any address on `local.Active` equals `mappedA`'s address. If it is true and `mappedA.Port` also equals `report.LocalPort`, the result is `NatBehaviour.None`. So the flag actually means the host is directly reachable, which is the reverse of its name. A future reader could easily negate it or reuse it wrongly. I'll rename it `direct`. The condition, and the order in which None, Easy and Hard are checked, stay exactly as they are. In the lifetime probe, each task returns `(wait, bool?)` where the second value is null when a binding failed, true when the mapping was kept, and false when it changed. `KeptAtLeast` and `LostBefore` then filter on `Item2`. I'll name that element `Kept` in both return statements and filter on `o.Kept`.

I'm choosing named tuple elements over a small record type. They carry the meaning with no new type, and the `(bool?)null` cast still works in the named form. The same style probably belongs in the gateway service lookup too, where it would read `type` and `control`. None of this should change behaviour. Any existing tests that classify None, Easy and Hard from given mapped endpoints should keep passing. A null binding should still count toward neither `KeptAtLeast` nor `LostBefore`, and both should default to 0 when no outcome matches.